Randy's rockets fly the wrong way when Randy turns after firing. A rocket should keep travelling the way it was launched. Separately, killing Randy can fail when its dynamite or missile collections were never set up, and Kill should cope with that.

In the rocket update loop, each frame's horizontal step is (.05 + time/7) multiplied by `dir`, which is probably Randy's current facing, not the rocket's. So a rocket already in flight reverses whenever Randy turns. The sprite already carries its own `direction`, presumably set at launch, so I'll multiply by `tSprite.direction` instead. That keeps the rocket and its flame, which moves by the same `tSpeedX`, on their launch heading. It would be worth confirming that `direction` is really assigned when the rocket spawns. Otherwise it would default to zero and the rocket would stall.

In `Kill`, `KillDynamites` and `KillMissiles` run unconditionally. If Randy dies before `dynamites` or `missiles` is created, those calls probably throw. The method already guards `shelter` against null because Kill can run more than once, so I'll guard both calls the same way at the call site rather than change the helpers. Tests should fire a rocket, turn Randy, and check the rocket's x keeps moving the original way. They should also call Kill with both collections null and call it twice.